In the date converter, typing a date into the box and leaving it (for example with Tab) should convert the text into the other calendar: a Persian date such as 1405/01/01 should become 2026/03/21 with the Gregorian option checked, and leaving again should turn it back with the Persian option checked. Today leaving the box converts nothing. The text stays as typed and the option does not switch, so users have to click the calendar option themselves.

maskDate_Validating resets Changed and then calls optLan_CheckedChanged, passing the option button that is not checked. The handler does its work only when eventSender.Checked is true. The button passed in is unchecked by definition, so the handler returns at once, Changed stays False, and the code that follows the If Changed = True test never runs. So the validating path is dead, and the only conversion that works is the one that comes from a real click on an option.

I'll move the conversion body into a private ConvertTo(Index) that takes the target calendar index. The event handler will call it only when its sender is checked, so click behaviour stays the same. maskDate_Validating will call ConvertTo(1) or ConvertTo(0) directly. I won't fake the sender's Checked state, and I won't check the radio button before converting. Either would route through the event again and become tangled with the flag guard. The flag check stays at the top of ConvertTo, and Validating still sets flag = True after its call. That keeps the option change that probably follows under If Changed = True from converting the text a second time. I still need to check where flag is cleared again, probably on entering the box, so that a second pass works. The empty mask "____/__/__" keeps its early branch. The doc comment on flag should name ConvertTo. A test should type 1405/01/01, trigger validation, and expect 2026/03/21 with _optLan_1 checked and no dialog. Then it should re-enter, validate again, and expect 1405/01/01 with _optLan_0 checked.